When the hook catches several floating items in one cast, pulling it in does not reliably put all of them in the inventory; some stay behind. A caught pile that stacks onto an existing cell also adds too little instead of its whole amount. Every hooked item, with its full stack, should reach the inventory.

Today the hook test catches only one WoodPile and checks that its name lands in a cell, which cannot catch either fault. The pull-in loop in Hook walks children from index 0 upward, but each child that takes a new cell leaves the hook. The remaining children shift down, so the next one is skipped. Walking from the last child down avoids that without copying the child list first. Separately, AddItemToInventory stacks with cell.AddToStack(), which probably adds one rather than the caught item's stackAmount. It should add the whole stack, and only when the sum stays within MAX_STACK_AMOUNT. Otherwise the item should take an empty cell.

I'll rework the test to first Give one WoodPile. Then I spawn WoodPile, Plastic and Cup, each with stackAmount 3, at the hook's position, and assert the hook holds 3 children after two frames. After reeling in, slot (0,1) must read 4, proving the whole stack merged. Cup and Plastic must fill slots 2 and 3. Because the reversed loop makes their order an implementation detail, I'll sort the names before comparing. The hook must still end up back on cameraHand.